The player physics code carries dead and redundant local variables. In the ground check, `radius` is reassigned from `_collider.radius` right after being initialised to the same value. In the falling and slide-down logic, serialized fields such as `_terminalFallVelocity`, `_slideDownTerminalVelocity` and `_mass` are copied into "internal" locals that are never modified and only read. This clutter makes the physics harder to read and raises compiler/IDE noise. The physics code should drop the redundancy and read the fields directly. Falling, sliding and ground detection must behave exactly as before.

In the ground check, `radius` is declared as `float radius = _collider.radius;` and then a few statements later is set to `_collider.radius` again, with nothing in between touching it or the collider. The second assignment can go. The falling block copies `_terminalFallVelocity` into `_internalTerminalFallVelocity` and then uses that copy twice: in the `<` comparison, in the clamp, and nowhere else. The slide-down method does the same with `_slideDownTerminalVelocity` and `_mass`, copying them into `_internalTerminalSlideDownVelocity` and `_internalSlideDownMass`. None of these locals is ever written after it is initialised. They are plain aliases of fields that do not change within the frame.

I considered keeping the locals and marking them const or readonly-style, or folding them into properties. That only moves the indirection somewhere else. The code already reads the fields directly elsewhere, for example `_gravity` and `_gravityMultiplier`, so replacing each alias with its field is the consistent choice. I keep `_g`, `_forceYWeight` and `_internalFallVector`. They are computed values, not copies, and `_internalFallVector` is used for both magnitude and direction.

The one edge case is whether anything could change `_mass` or the terminal velocities partway through these blocks, because then the copy would have captured a snapshot. Between the copy and its uses there are only arithmetic, vector math and writes to `_fallSpeed`, `_slideDownSpeed`, `_slideDir` and `_slideDownDirection`, so reading the field directly gives identical values. The comparisons stay the same. The fall check is still `_fallSpeed < _terminalFallVelocity`, the slide check is still `_slideDownSpeed < _slideDownTerminalVelocity`, and the deceleration branch still subtracts `(_slideDir.magnitude / _mass) * Time.deltaTime` while `_slideDownSpeed > 0`. The division by `_mass` is unchanged in risk: a zero mass would misbehave before and after alike.

This is part of a broader cleanup of unused or redundant locals. The camera, activator, health, damager, enemy and animator scripts get the same treatment, dropping things like unused `TryGetComponent` results and unused `camPosition` computations. No other code depends on these locals, so no callers need updating. A test should pin down unchanged behaviour. In play-mode tests, with fixed mass and gravity settings, `_fallSpeed` should ramp up and clamp exactly at the terminal fall velocity. Sliding on a steep slope should clamp at the slide-down terminal velocity. Speed should decay toward zero on a shallow slope while grounded and not on an edge. Ground detection results should match the previous values for the same collider height and radius.